When the CAN receive parser finds a first header byte followed by a wrong second byte, it throws away both bytes. If that second byte is itself the first header byte, a real frame starting there is lost. Frames like this should still sync and parse, in every receive window.

Right now, when tempReceiveBytes[0] matches FRAME_HEAD_DATA_FIELD[0] but tempReceiveBytes[1] does not match FRAME_HEAD_DATA_FIELD[1], the code dequeues two bytes from receive_Queue_CAN_Data_PLA. It does this under mutex_CAN_Data_Receive and then refreshes receiveCANLength. That is wrong when the second byte equals FRAME_HEAD_DATA_FIELD[0]. The byte could be the start of a genuine header, because a false start can be followed right away by the real one. Dropping it throws away a valid frame.

The fix is to always drop the first byte, and to drop the second only when it cannot begin a header. I could just drop one byte every time, which is simpler, but the conditional keeps the current two-byte skip for the common case. I'll update the comment to match. The same pattern is repeated across the other receive windows, so each one needs the identical guard. A test should feed a stray head byte followed directly by a complete frame and check that the frame is parsed.